In the puzzle analyser's solution search, the two scratch arrays that hold the child board state are named childhRunes and childvRunes. The rest of the method uses hRunes and vRunes, and tokens expose HorizontalRuneType and VerticalRuneType, so these two names read as typos and are awkward to scan next to each other. Please rename them to proper camel case so the naming is consistent throughout the drop and drag branches. Behaviour must stay exactly the same, because this is purely a readability clean-up in the recursive solver.

GetSolutions allocates two RuneType arrays, each of length Board.BOARD_SIZE * Board.BOARD_SIZE, as scratch space for the child state. For every tile, and for one or two rotations depending on dropsPerTile, it copies hRunes and vRunes into them with CopyState. It then records a move, applies Drop or Drag, calls ClearLines, and recurses into GetSolutions with tokenIndex + 1. After the recursion it removes the last move. The scratch arrays are currently spelled childhRunes and childvRunes. The lowercase h and v after "child" break the camel-case pattern, so the names are easy to misread and hard to tell apart.

I'm only renaming them, to childHRunes and childVRunes. Each local appears in its declaration and in both loops: the drop loop over tileIndex and the drag loop over destIndex and sourceIndex. Every CopyState, Drop, Drag, ClearLines and recursive GetSolutions call that uses them has to be updated in the same step, otherwise the method won't compile. I considered also renaming hRunes and vRunes to something longer, such as horizontalRunes. That would touch the method signature and probably its callers, which widens a cosmetic change for no behavioural benefit. Keeping the existing h and v abbreviations and only fixing the capitalisation stays local to this method.

There is no edge case in logic here. The arrays are still allocated once per call and reused across sibling moves, with CopyState resetting them each iteration. That reuse is safe only as long as the recursive call doesn't keep a reference to them, and the rename doesn't change that. The variable names are method locals, so nothing outside this method refers to them, and no other file needs to change.

For testing, the point is that the solver's output is unchanged. A test that runs GetSolutions on a fixed token list and board should produce the same set of PuzzleSolution move sequences as before. It should cover a token whose horizontal and vertical rune types match, giving one drop per tile, and one where they differ, giving two rotations. If such a regression test already exists, compiling and running it is enough.